Scripts read save flags and play sounds using bare integers such as Flags.array[29] or Play(157). Nobody can tell what a number means without looking it up, and a typo reads like valid code. The flag and sound references in this lobby level, and across the project, should say what they stand for.

In InteriorLobbyB._Ready, whether the cats are swapped to their congratulation line or removed depends on Flags.array[29] and Flags.array[28]. The quota handler plays sound 157 when it opens the door. The comments above those checks describe the behaviour by flag number, so whoever reads them has to remember which room each number belongs to. I map 29 to Flags.Saves.InteriorLobbyBRoom, 28 to Flags.Saves.InteriorLobbyBKey and 157 to AudioManager.Ids.DemonLaugh. Each is cast to int, so the array indexing and the Play signature stay as they are. I'm not changing the storage layout, so saved games are unaffected.

Other scripts use the same names in the same way, for example DressUpEvent plays DemonLaugh where it used to play 157. The work is mostly making sure every enum member equals the literal it replaces. A test should pin each member to its old integer, especially 28, 29 and 157, so the lobby's branching and sound don't quietly change.